When a session is saved and loaded again, every item's order id comes back wrong, most likely as 0, while its Tested values and reference number survive. The reader that takes Desired values has the same fault. Loading an item must return the order id that was saved, so that order information is not silently lost on reload.

The existing comment on ReadSessionXml already states the cause: WriteXml writes the attribute as "OrderId", but ReadSessionXml asks FileStructure.GetAttributeSafe for "OrderID". XML attribute names are case-sensitive, so the lookup never matches. GetAttributeSafe probably falls back to a default instead of throwing, which is why nothing fails and OrderId just ends up empty. The reader for Desired values, which sits beside it, asks for "OrderID" too. Its matching writer probably uses the same "OrderId" spelling, but I still need to check that.

I will make both readers ask for "OrderId", so reading matches writing. I will also rewrite the comment, since the mismatch it warns about goes away. Another option is to accept both spellings. That only matters if some file was ever written with "OrderID", so I need to look at the other writers and at any saved data before I rule it out. A test should save an item with a nonzero OrderId through WriteXml, read it back with each reader, and check that OrderId, ReferenceNumber and the Tested or Desired values all match the originals.